This design-time code is hard to read in a few places. The thumbnail scaling uses two local variables whose names describe the opposite of what they hold, which makes the fit-to-tile logic look wrong when it is not. The port check compares against a bare number instead of the framework's named maximum. A region label also no longer matches the browsing handlers it encloses. Tidy these up so the code says what it does, without changing behaviour.

In the thumbnail routine, imageRect.Width divided by preview.Width is the horizontal scale factor, and the height ratio is the vertical one. Yet they are stored in heightPerWidth and widthPerHeight, names that suggest aspect ratios. The comment above already describes them as scales, e.g. 0.5 and 1.0 for a 164x72 preview, and the code takes the smaller one to fit the image. So the maths is right and only the names mislead. I'll rename them widthScale and heightScale. I won't reorder or restructure the Math.Min calls, because the output must stay exactly the same, including the centring offset.

For the port validation, IPEndPoint.MaxPort is 65535, so using it keeps the accepted range at 1 to 65535 and ties the limit to the framework. The "Valid ports are 1 to 65535" comment still holds. The lower bound stays a literal 1 because IPEndPoint.MinPort is 0, which would widen the range. That change needs System.Net to be imported here, which I still have to check. Parse failures still land in the catch as before. The region around listView_DoubleClick is labelled "CellPrinter events" although it holds list browsing handlers, so I'll rename it "Browsing events". A test should confirm that ports 0 and 65536 are rejected while 1 and 65535 pass, and that a 164x72 preview still produces an 82x36 thumbnail.